The outside, exhaust and mix temperature values show or hide based on the wrong registers. The visibility flags for Value2, Value3 and Value4 come from the wrong addresses, so a value the device means to hide may appear, or a valid one may disappear. Each value's show/hide state should follow the register the device actually uses for it, and the comment should match.

In the parsing routine, the code reads each temperature with mGetConverterAddrToInt16 at offsets 230, 232 and 234. It then reads a visibility word with mGetConverterAddrToUInt16IgnoreHighBit. Zero clears IsShowValue2, IsShowValue3 or IsShowValue4. Today the visibility words come from registers 353, 354 and 355. The show/hide switches for outside, exhaust and mix actually live at 355, 356 and 357. So every flag is read two registers too early, and the displayed state follows unrelated data.

The fix is to shift all three addresses by two and update the comment that names the register range. The temperature reads, the zero-means-hidden rule and the high-bit masking all stay the same. Only the offsets are wrong. I'm keeping the three literal reads rather than restructuring. Elsewhere in the file, or in other parsers, 353–355 may be used for these flags or for something else at the old addresses; that still needs a look, as does whether the packet length reliably covers register 357.

A test should build a packet with 355–357 set individually to zero and nonzero, with junk in 353–354. It should confirm that each IsShowValue flag follows only its own register. It should also confirm that a value of just the high bit still counts as zero and hides the value.